The vitrin (showcase) command-line test samples the screen only every half second. A notification shows for 5 seconds, but a newer one can replace it at once, so short-lived steps are missed. The test should sample ten times per second and cover the same overall time span.

The test VitrinAdimlariniSiraylaOynar_SenaryoVeYonetmenKapali runs the program with -vitrin. Through Bekle it takes 464 snapshots, 0.5 apart. It then looks up the first time each expected step's text appears in the captured screens. The comment says notifications stay for 5 seconds, but a newer one can replace them immediately. At half-second resolution, a step that is on screen for less than that can fall between samples. Ilk would then return the default time of zero, and the ordering check would fail or pass by chance.

I am shortening the interval to 0.1 and scaling the count by five to 2320. That keeps the covered time at about 232 seconds, so the late steps are still reached. I am not lengthening the notification durations, because the test should observe the real behaviour. Output grows about fivefold, so Ekranlar parsing and test runtime are worth a glance. The test should still pin down that every step appears, in order.